When the playback speed changes mid-song, notes already on screen keep the timing of the speed they were shown at. They go on falling, so a later hit on the next note is taken by a stale note instead of the intended one. A speed change should re-time every note in flight, so stale notes are missed on schedule and the hit lands on the right note.

The current test for job 16 checks two things. Slowing to 0.7 slows the chart clock, so the F hit near 1490 ms is perfect on kick 1333. It also checks that the shown tempo follows the speed, 63 and then 90. It changes speed while notes are falling only once, just before it quits. I suspect notes spawned before a change keep their old schedule. They would then stay on screen too long and absorb the next key press, so a hit meant for a later note gets judged against an earlier one. The fix likely has to re-time every live note against the new clock when the speed changes, not only newly spawned notes. That could touch the note scheduler and the miss check.

I'll extend the same scenario. After 0.7, the run goes to 1.0 for 0.5 s, then to 1.5 through 2/grid/4. It waits 0.45 and presses S. The hi-hat near 3415 ms should then be perfect on note 3333. Notes such as 2333 and 2667, shown at the older speeds, should already be missed in time. The second Game_Head readout must contain Perfect "0004", with no fault.